The private method that reloads the wallpaper list has a misspelled name, "RefreashData". The typo shows up at every place that reloads data: startup, category selection, the refresh button, next/previous paging, and a comment about re-enabling the paging buttons. It makes the code harder to search and read. The method should be spelled correctly everywhere it is defined, called or mentioned.

RefreashData is the single routine that reloads the listing. The startup path calls it after reading LASTDATA/TAGCHILD from the settings helper, and so do the reset handler, the dropdown item-click handler, RButton_Click, and the next and last button handlers after they change startnum. A comment near the Invoke that hides loadingpic and re-enables LastButton also names it, because it explains that the paging buttons disable themselves before the call. The only problem is the spelling. Behaviour is fine, so I am renaming rather than adding a correctly spelled wrapper around the old method, which would just leave two names for one thing.

The method is private, so its callers should all be in this class. I will rename the definition, update every call site, and fix the comment so a search for the correct name finds it. I still need to check the rest of the project for any reflection or string-based reference to the old name, though that seems unlikely for a private method. There is nothing to test beyond the build succeeding and the paging and refresh buttons still loading data the way they do now.